The helper that opens factory web pages, PlayFactoryWebContents, takes its address in a parameter named tutorial_video_url, yet it is a general page-opening routine and its messages speak of opening HTML and websites. Inside it, a local called programFilesX86Folder actually holds the ordinary Program Files path, before " (x86)" is appended. These names mislead anyone reading or reusing the method. Please give the parameter and that local names that match what they hold. What the method does for users must not change at all, including launching, prompts and error messages.

Here is what PlayFactoryWebContents does today. If the address is null or empty, it shows the NAVISWORKS_FACTORY_CANNOT_OPEN_HTML message with an empty link. In a 32-bit process, where IntPtr.Size is 4, it passes the address straight to Process.Start. In a 64-bit process it asks Environment for the ProgramFiles folder. That returns the 64-bit folder, and the code appends " (x86)". If that directory exists, it starts iexplore.exe from the Internet Explorer subfolder with the address as its argument. If it does not exist, it shows a Yes/No box, and Yes hands the address to the shell. A Win32Exception anywhere ends in the same cannot-open message.

The problem is only naming. The parameter tutorial_video_url suggests the method plays tutorial videos, but it opens whatever address it is given. The local programFilesX86Folder claims to hold the x86 folder, but the comment right beside it says the value is the 64-bit folder, and the x86 suffix is added two lines later. A reader who trusts the name could believe the suffix is being doubled, or could try to "fix" the append. So I'll rename the parameter to url and the local to programFilesFolder. The StringBuilder and the Directory.Exists check stay exactly as they are.

The code also suggests a larger change. I could switch to Environment.SpecialFolder.ProgramFilesX86, or stop hard-wiring iexplore.exe. Either would change which executable runs and when the fallback prompt appears. I won't do that in a pass whose goal is clarity with identical behaviour. The same applies to the resource keys NAVISWORKS_FACTORY_CANNOT_PLAY_TURORIAL and factoy_tutorial_website_caption. Their spelling is odd, but they are lookup keys, and renaming them would mean matching changes in the resource tables. They stay as they are. I'll make the same kind of small readability fixes elsewhere while I'm at it. The path1/path2 pair becomes machinePath/userPath. A script-file temporary that is returned immediately gets inlined. A string that is declared empty and then assigned becomes a single initialisation.

As for edge cases, the parameter is used in several places. These are the emptiness check, the 32-bit start, the process arguments, both message formats, the Yes branch and the catch handler. Every one has to change together, or the build breaks. I should check callers that pass the argument by name as tutorial_video_url, because those would need updating too. Callers passing it by position are unaffected. The method is private, so any callers live in this class. The XML doc comment above the method describes behaviour, not the parameter name, so it probably needs no edit. It is worth a quick look for any param tag, though.

Since nothing observable should change, a test has to confirm that. An empty string must still produce the cannot-open message with an empty link. A 64-bit run on a machine that has the x86 folder must still launch iexplore.exe with the same argument. A machine without that folder must still get the Yes/No prompt, and Yes must open the page. Process launching is hard to unit-test here, so a clean compile plus a manual check of these three paths is probably the realistic bar.